The editor-file class is hard to read and review. Its open, find and save routines use vague local names such as flag, text, text2, num and num2. The save path also checks the file type against a bare number 2, even though the comment says it means include files. People changing the password retry, the search fallback or the save retry loop have to work out what each variable holds. I want these routines to read clearly, with names that say what each value is and the file-type check written as the include type. Behaviour must not change at all.

Open, Find and Save each keep state in locals whose names say nothing about their role. In Open, one boolean records whether this call did the first load of the form, so the stored WinState is applied only then. One string holds the password the user types at the prompt, a second holds the formatted prompt text, and an int holds the return code of EncryptLoad. The retry loop keeps going only while that code is 0x29bc. In Find, the boolean is the search result at each stage. In Save, one string collects the error message that drives the retry-or-cancel loop, and an int holds the return of EncryptSave or Save. The comments above these blocks already explain the roles. The names just don't match the comments, so readers keep translating between them.

I'm renaming each local to its role: firstLoad, password, prompt and loadResult in Open, found in Find, and errorMessage and result in Save. The comment that names the boolean in Open also has to use the new name, and so does the comment after the save failure that mentions the message being nonempty. Otherwise the comments describe variables that no longer exist. I'm keeping fileName and str2 as they are. The first already reads fine, and the second is only the ref argument for Save and Load, so touching it adds churn for no gain.

The one change beyond renaming is in Save: the check that the file type equals 2 becomes a comparison with CFileTypes.ecInclude. The comment there already calls the case a "type 2" file that refreshes the parser's include list, so the intent is clearly the include type. Before relying on this I still need to confirm that CFileTypes.ecInclude really has the value 2 and that FileType compares with it without a cast. If the value differs, include files would stop triggering UpdateParserIncludeFiles and RebuildRequired, so this one line has to be checked rather than assumed.

I'm not restructuring anything. I'm not turning the do-while in Save into a different loop, merging the duplicate Find calls, or changing how the password is stored. That all stays the same, even where it looks tempting. The value of this change is that a reviewer can compare old and new and see that only the names differ. Mixing in control-flow changes would defeat that. I'm leaving the magic numbers passed to CCaptions.GetCaption and the 0x29bc return code as they are for the same reason. Naming those belongs in its own change once I'm sure what each code means.

The edge cases are all about keeping every assignment going to the same variable. In the password loop, the working password is saved to m_encryptionPassword on every pass, even a failed one, and the project default is updated only on success when AllowDefaultEncryptionPassword is set. In Find, an encrypted file still counts as a match and is opened, and a user find on a file that didn't open still returns false. In Save, continue still reaches the while condition with a nonempty errorMessage, so the user is asked to retry or cancel. I'll check each of these by reading old against new, line for line.

Tests should pin the behaviour, not the names. Opening an encrypted file with a wrong password, then a right one, should load it and keep that password for the next save. Cancelling the prompt should report failure. Find on a closed, unencrypted file should scan it with and without matchCase. Saving an include file should still mark the project as needing a rebuild, and saving any other file type should not.